The monitor control code reaches its logger through a field with an unreadable name, R2uG2PPdTj, in several places: the file-converting thread, the disk-space check, the conversion-failure report and the monitor-data enlarging thread. Sibling code does the same thing, and also uses other fields with names that carry no meaning. Anyone reading or maintaining this library has to guess what these fields are. I want the logger referred to under a clear, conventional name everywhere, with no change to what gets logged or when, so the code becomes easier to follow and review.

In this file, every warning goes through this.R2uG2PPdTj.Warn. That covers the ThreadAbortException and general Exception handlers of the converting loop, the low-disk-space warning that comes before the information dialog, the "File converting failed" warning, and both catch blocks of the enlarging thread. The messages, the calls to YZHoptaO6UB121JXa1w and IFO3UZaKSEDZC5Hv4eV with the model and exception, the early return on abort, and the kOiWuvNlR5x0QVn3mwM(3000) call all stay as they are. The only problem is the meaningless name of the field. The same class already uses readable names such as _model and _messageWindowService, so _logger fits the existing style.

I'm renaming the field to _logger and not adding a wrapper or accessor property. An extra layer would add indirection and only hide the bad name. The class looks like it spans several files: other files show the same this.R2uG2PPdTj.LogError and LogInformation calls, QaZGBoW1Ix being used where _messageWindowService is meant, and a bare fileSystem that should be _fileSystem. So the field declaration and every reference across those files have to change together, or the build breaks. The declaration itself, and whichever constructor assigns it, still need a look so the assignment gets renamed too. The other unclear helpers, such as FauQrFNuvHP55CBwvWO and NHxtXQadOYeNyBMyfO8, I'm leaving alone for now, because renaming them is a separate job.

This is only a rename, so the main check is that the project compiles with no remaining references to the old names. Beyond that, a test worth having mocks the logger and forces an unexpected exception in the converting thread. It should confirm that exactly one Warn call is made with "throw unexpected exception=" followed by the exception, and that the model's error handler still receives the same exception. A similar test for the enlarging thread's abort path would check that the "aborted monitor data enlarging thread" warning is still emitted.